Packing a flow document and its companion files into a package has three problems. The compression setting the caller asks for is ignored: the main document is always compressed normally and the other files are not compressed at all. When the document path is given as a relative path, the companion files get wrong part names, because their full paths no longer line up with the document path. Unpacking and working out the root folder name also assume backslash separators, so paths written with forward slashes resolve wrongly. Packing and unpacking should respect the chosen compression and work with relative and forward-slash paths.

Today the packing routine creates the document part with a hard-coded CompressionOption.Normal. It creates each additional file part with the two-argument CreatePart, which stores the part as CompressionOption.NotCompressed. An `option` value is already in scope, so both CreatePart calls should take it. That way the main document and every companion file are stored the same way the caller asked. The test should open a package built with a non-default option and check that every part carries it.

The part name for each extra file comes from stripping DocumentPath out of sPath with a plain string Replace. sPath is probably an absolute path from enumerating the folder. If DocumentPath is relative, the Replace matches nothing and the whole absolute path goes into the relative Uri, so CreatePartUri gets a bad name. I can use Share.IO.IsRelativePath and Share.IO.GetAbsolutePath to resolve DocumentPath to an absolute path first, only when it is relative, then keep the existing Trim and slash conversion. The Replace is still case-sensitive even though the skip check next to it uses ToLower, so a case mismatch between the two paths still needs a look. A test should pack from a relative document path and assert the part names are relative to the document folder.

On extraction, targetDirectory gets a trailing separator before being joined with the part name into a Uri. Switching the check and the suffix from backslash to forward slash keeps that join consistent with Uri syntax. The root-path helper takes the text after the last backslash, and I am changing it to use the last forward slash. That makes it depend on callers passing forward-slash paths. A path with no forward slash at all would give LastIndexOf -1 and make Substring throw, so the callers need checking. Tests should cover extracting into a directory with and without a trailing slash, and root-name extraction from a forward-slash path.